The VLM plugin controller no longer builds against the current API core: it still imports an extensions namespace that is no longer available, and its lookup of the special-character pattern setting no longer resolves cleanly. The Val and VLM routes need to build and answer again through the program's host.

The controller currently imports VELTATIA.TRS.API.Core.Extensions and reads the PatternValidateSpecialChars app setting through a bare ConfigurationManager. That setting is treated as a regular expression: if any of the four SourceDoc fields matches it, the request is rejected, and a missing or empty setting means no check is made. With the core reorganised, the extensions import probably no longer resolves. A bare ConfigurationManager is also risky with VELTATIA.TRS.Common.Configuration imported, since that namespace may provide a type of the same name. I will swap the stale import for Unity, which the controller probably needs for its dependency wiring, and fully qualify System.Configuration.ConfigurationManager at both reads. I prefer that to an alias or to dropping the Common.Configuration import, because other code in the file may still rely on that namespace.

The validation logic itself stays as it is: the same empty check and the same string copy. Nearby Val and VLM code is being moved in the same effort (the Core.Enums rename, the out parameters on SplitFullName, and the DmsInfo models), so those have to line up as well. A route test through WebApplicationFactory should pin down that saving a hyperlink returns a positive key and that listing then returns the saved link. The test should keep PatternValidateSpecialChars unset or set it to a pattern that the test fields do not match.